When a C# format string such as Console.WriteLine("{0}{1} $a={2}", 1, 2, 5) is translated, the output does not always match C#. For PHP, a literal '$' in the format text is probably read as a variable. The first argument also seems to be handled wrongly when the formatting call does not return a string. Every target should print "12 $a=5".

The format translator copies literal characters of frm into res one at a time and writes a doubled brace once. For PHP the generated text probably ends up inside a double-quoted string, so "$a" would be interpolated and not printed. I will write a backslash before '$' when Lang is TargetLang.PHP. I only do this in the literal-character branch, so placeholders are not touched. I will check that the PHP string really is double-quoted.

The branch for pos == 1 (when not AppendsRegime) also requires Owner.ValTyp.IsStdString. Console.WriteLine returns void, so its first argument probably falls through to some other path. Dropping that requirement lets any non-appending owner use the same handling. The test will pin "12 $a=5" for all five targets. That covers adjacent placeholders, a literal '$', and an owner that is not string-typed.